No test checks that the rotary valve paints its body in the ForeColor a user sets, so a valve that ignores the colour could go unnoticed. The valve test should pin that down with a colour that cannot match any default by chance.

Today RotaryValveRotorTurnsWhileActive builds a plain RotaryValve and gives it a rotor bitmap whose halves differ. It sets Active to True and uses Watch at (28, 56) to confirm the rotor turns. It never looks at the valve's own colour, so a broken ForeColor would still pass. I set ForeColor to SlateGray in the initializer, because a distinctive non-default value means a match cannot come from a default by accident. Right after activation I assert with AssertColor that Pixel(v, 10, 35) is SlateGray. That point is left of and above the rotor's box, which the comment puts at (20, 42) to (60, 82) at Angle 0, so the turning rotor should not cover it. Checking while Active also shows the body keeps its colour while the rotor moves.

The hopper test has the same weakness. It uses Color.Gray, which could match a default or a neutral background and so prove little. I switch both its HopperColor and its pixel assertion at (5, 80) to Goldenrod. The two must stay in step, or the hopper test breaks. I should still check that (10, 35) really falls on the valve body in the rendered control and not on a margin.